Switching the game's language from the settings screen leaves some text untranslated. Option values such as the limited-checkpoints choice stay in the old language. Panels that were hidden when the language changed, like the controls panel, keep their old labels when shown again. The character customization panel can still show the old language after a restart. Separately, choosing a colour in character customization and leaving with Back does not reach the saved settings, so the choice is lost on reload. Every visible label should follow the active language, and Back should keep the chosen colour on disk.

The language test goes straight to the basic settings panel, cycles the language with the right arrow, and checks only the active language, Apply, Back, a subtitle line and the saved language setting. That misses the places that go wrong. Option value text like "Limited (fewer checkpoints)" probably gets set once and is not rebuilt on a language change. Panels that are inactive at that moment probably never get the relabel. So I want the test to reach basic settings through the controls panel (btnControls, then btnLeft, then btnBasicSettings). That leaves controls built but hidden during the switch. After btnKeep, clicking btnControls must show "2:Pause". The test should also assert the "2:Limited 2:(fewer checkpoints)" text while the switch is live.

A restart matters too. The language is saved as SECOND, so a second Game.Run on the same work folder starts fresh, goes from ngui to btnCustomize, and reads the UILabel under btnCustomizationBack/Label. That panel was never shown while the language changed, so this checks that it is labelled when it first appears, not only when a change event fires. Both runs share one folder from Game.NewFolder, which is deleted at the end.

For customization, the Back path calls Save on each UIBodyPartColouring, which updates in-memory settings, but nothing writes them out. Calling SettingsManager.SaveSettings after the colour loop fixes that. I prefer this over saving on every colour click, so Discard can still revert without writing anything. In the existing discard test, after checking that Discard restores the colour, I reopen customization, pick NguiColour2/Green, press Back, call SettingsManager.LoadSettings to drop the in-memory state, and assert Alan's ColorTwo is Color.green. Without the save, the reload brings back the old value.